The Floor Pivots indicator has no constructor. It never registers its name, short code, description, type, parameters or plot labels. Users therefore cannot find it, configure "Show Level" and "Last Session Only", or tell its lines apart. It should describe itself the same way the other indicators do.

CFloorPivot inherits CIndicatorBase, but nothing sets its description, indicator type, parameter definitions or display settings. Whatever presents it to users probably gets nothing from it. The class already relies on a level parameter: the summary notes that supports are negative, resistances positive, and AllLevels (6) sits one above ResistLevel4, so a single range check covers every choice. I'll add a Public Sub New that calls InitializeDescription ("Floor Pivots", "FLOOR"), sets the type to price-based, and declares two integer parameters, "Show Level" and "Last Session Only". Their defaults are 6 (all levels) and 0.

The display settings give eleven series: four resistances, four supports, then Pivot, Bottom Pivot and Top Pivot. The daily variant is getting the same constructor with "Last Day Only", so I'll keep the two aligned instead of sharing code between them.

I still need to check that the display-settings order matches the order the plotting code writes its series. A test should build the class and check the defaults, the parameter count, and that ValidParameters accepts the default of 6.